The self-test keeps one temporary directory for the whole run and names it `recommendRoot`. The name is misleading. It only matches the first use, for the recommended-values and settings checks. The same directory also holds the scanned library folder, the transparent-PNG export, the merged export, and the cleanup in the finally block. Anyone reading a failure or extending the test has to work out that "recommend" means "the temp tree for everything". I want the variable named for what it is, with no change in behaviour. This is part of a wider naming cleanup across the self-tests.

Right now the self-test builds a unique path under `Path.GetTempPath()` with a `SELTETIX-AncientBook-SelfTest-` prefix and a GUID, and stores it in `recommendRoot`. That path is then used for the settings file (`settings.json`), the library subtree (`library/常用字`), the direct PNG export that is counted with `Directory.GetFiles(..., "*.png")`, the `merged` export subfolder, and the `Directory.Delete(..., true)` in the finally block. Only the first of those uses has anything to do with recommendations. The name reflects one early use, not the variable's real role as the root of the whole temporary tree.

I'll rename it to `tempRoot` at every use and leave all else alone. The other option the code suggests is to split it into several roots, one for each concern. I don't want that. The PNG-count check relies on the export landing directly in this root, while `library` and `merged` sit below it as subfolders, and `GetFiles` without recursion ignores those. The single recursive delete in the finally block also depends on everything living under one root. Splitting the root would add cleanup paths and could leave files behind when a check throws. A plain rename keeps the layout the same.

There are a few places where a rename could go wrong. Each occurrence has to be replaced, including the two inside the export call and the file-count check, and the pair in the finally block. If any were missed, the build would fail because the old identifier would no longer be declared, so the compiler catches a half-done rename. The strings stay the same: the directory prefix, `settings.json`, `library`, `常用字`, `merged`, and all the Chinese failure messages. The comments about `__MACOSX`, the export progress order and cleanup on failure stay true.

The other edits in this pass are the same sort of cleanup. They include the rename of `PhotoshopAsync` to `RunPhotoshopAsync` together with its caller in Program, the `expected` → `clean` loop variable, named tuple members in place of `Item1`/`Item2`, inline `out` declarations in the hot-key service, and corrected doc and comment wording. None of them touch this file's logic. No new test is needed. The existing self-test already pins the behaviour: three PNGs found in the scan, progress reported as 1 then 2 with a total of 2, exactly two PNGs at the root, one merged export, and the temp tree removed afterward. Running it again should pass as before.